The monster-fight scripts use vague or misleading names that make the code hard to follow. The HP callback and the blood-bar method call the maximum HP "old", which reads like a previous value even though the doc comment says it is the maximum. Other locals are called things like `obj`, `api`, `tempname`, `tempgo`, `temp`, `m_beat`, or the oddly cased `ShowUIMaskHUrt`. I want every one of these to say what it holds: knob, current and maximum HP, result frame, player name, parent, config record, entry. Nothing about how the frames behave should change.

Right now the fight frame hands HP to `ChangeBloodSlider(float hpnow, float hpold)` through the `GetCallback` delegate, whose parameters are `now` and `old`. The method's own summary says hpold is the maximum HP: at or above it the bar is full, below it the bar shows the ratio. The name "old" suggests the previous HP value, though, and anyone reading the callback alone would guess wrong. That mismatch is the main reason for this pass. The other names are only noise: `obj` in `JoystickHandle` is the joystick knob, `api` is the wrapper `ReplaceAll` returns for the result frame, `tempname` is the player's `Name`, and `tempgo` in the `MyMonster` constructor is the parent transform.

I'm renaming to `hp`/`maxHp` in both the delegate and `ChangeBloodSlider`, and updating the summary so it refers to `maxHp`. I'm also renaming `obj` to `knob`, `api` to `resultFrame`, `tempname` to `playerName`, `tempgo` to `parent`, and the two mask locals `ShowUIMask` and `ShowUIMaskHUrt` to `recoverMask` and `hurtMask`, so each matches its `ShowLittleTime` case. The sibling scripts get the same treatment: `monstersstr` becomes `monsterCounts`, `temp` becomes `record`, `tempnum` becomes `entry`, and the `m_beat` parameter of both `SetValue` methods becomes `entry`, with the comment that mentions `m_beat.Num` updated as well.

I could also tidy the branch structure in `ChangeBloodSlider`. The `else if (hp <= maxHp)` is redundant for ordinary numbers, and the last branch only catches NaN. I'm deliberately leaving the logic alone so the change stays a pure rename that a reviewer can check by reading names alone. Changing behaviour here would make that harder, and the documented NaN handling is intended.

There are a few details to watch. In a C# switch, locals declared in different case sections share one scope, so the two mask locals must stay distinct. `recoverMask` and `hurtMask` are distinct. `recoverMask` has the same spelling as the enum member `ShowLittleTime.recoverMask`, but that member is always qualified, so nothing clashes. I still need to check that the class has no field called `recoverMask`, `hurtMask`, `knob` or `parent`, because a local or parameter with the same name would silently shadow it. The closures for `ShowThingWillDo` and `EndCallback` capture the renamed local, and renaming doesn't change what they capture. In `MyMonster`, `parent` only feeds `SetParent`, so it's harmless there.

`ChangeBloodSlider` and the `SetValue` methods are public, and parameter names are part of what callers see when they use named arguments. I'll search for callers that pass `hpnow:`, `hpold:` or `m_beat:` by name. These are probably all positional, but it needs a look. It's also worth checking whether anything finds these methods by reflection using parameter names. That's unlikely, but these scripts go through wrapper objects (`BehaviorWrapper.As<T>`), so I'll confirm.

A test should show that behaviour is identical. The bar is full when HP is at or above the maximum. It shows the ratio below that, so 30 of 120 gives 0.25. It is set straight to 0 only for NaN. The text reads "hp/max" in every branch. The joystick step still equals the knob offset divided by 100 times deltaTime, the mask fill still runs from 1 down over its time, the result frame still receives the win flag and kill count times 10, and the challenge entries still pick a count from `Random.Range(3, Num/2)`. Beyond that, a clean build plus a quick play of one fight and the result screen should be enough.